Each page that writes a value into an inline script keeps its own private copy of a JavaScript string-escaping helper. The copies differ slightly from page to page. On the level-picker page, the selected item's value and text should be encoded into the returned script the same way as on the other pages, with one shared behaviour to maintain.

Today the button handler joins drpLevelItems.SelectedItem.Value and its Text with a comma. It passes the result through a private JsEscape and writes "pageReturnValue='…';window.close();" into ltscript. JsEscape turns backslash, both quote types, <, >, &, characters below space, and U+2028/U+2029 into \uXXXX sequences. The same helper appears under other names in other pages, and some of those copies handle a smaller set of characters. I want one framework routine, HttpUtility.JavaScriptStringEncode, used everywhere instead of a near-duplicate per page. I call it by its full System.Web name here so this file doesn't depend on a using directive.

The output stays inside single quotes, so quotes, backslashes and line breaks must still come out escaped. JavaScriptStringEncode writes some control characters as short escapes such as \n rather than \uXXXX. Those decode to the same value. I still need to check how it treats U+2028/U+2029 compared with the old helper. A test should select an item whose value or text contains a quote, a backslash, a newline and a comma. It should then confirm that the emitted script parses and that pageReturnValue comes back as the original "value,text".